The text-field renderer in dradetec.sys.HTMLInterface writes its client-side script lines (maxlength, align, type, model, password, placeholder, datalist, autocomplete, classic, setMonth, setYear) by joining "d.c_" directly with the value of the component's getCode(). That value is probably not a plain string the concat helper accepts, which breaks this code alongside other renames in the same sweep. The renderer should turn the component code into text explicitly before joining it. The emitted script must stay exactly the same, because the client page depends on those variable names and assignments.

Each script line the text field writes starts with a prefix, "d.c_" followed by the component code, passed as the first argument to global::java.lang.String.instancehelper_concat. The rest of the line is then added with more concat calls: a property name, a value, and a terminator. Numeric values already go through global::System.Convert.ToString (the maxlength from num2 or from the first data field's size, and the month and year from the calendar), and the booleans are turned into "true" or "false" with a conditional. Apart from the placeholder, datalist and model strings, only the result of this.com.getCode() goes in as it is.

The helper expects two strings. If getCode() is not typed as a string, which I think is likely here, the call does not line up. That fits the rest of this cleanup, where other classes are made consistent: the system class gets named fields such as enabledByDefault, importAllJS and liveUpdateActivated, the upload checks call system.isSecurityVersion1(), and the API check passes API_VERSION. I will confirm the exact return type of getCode() before editing. Either way, an explicit conversion makes this file independent of it.

I will wrap every use with global::java.lang.String.valueOf(this.com.getCode()). That is the helper family the file already calls, and valueOf accepts whatever getCode returns. One option is to change getCode() itself to return a string, but other callers depend on it and that is a wider change than this renderer needs. A neater option is to compute the prefix once into a local variable and reuse it. I am keeping each println as its own expression instead, so the logic of each branch stays the same and is easy to compare. The valueOf call is cheap, and this runs once per field render.

Nothing else in the method changes. The maxlength from the data field is still written only when num is 0, so the client never gets two maxlength assignments. The date model is still copied from ComponentProperty.axj into single quotes without escaping. The datalist property is still passed to instancehelper_length without trimming, and the nearby comment notes that a null there would throw. I am leaving that alone because it is outside this task. The autocomplete default stays true. The "CaixaDeTexto:Data:ModoClassico" setting is still read on every call, trimmed and lower-cased. In the second method, Calendar field 2 (month) and field 1 (year) are still written through setMonth and setYear. I will check that no other concat in this class still takes the raw getCode() result.

There are a few edge cases. If getCode() can return null, valueOf probably produces the text "null" and no exception. That would yield a variable named d.c_null, which is wrong but would not crash the render. I do not expect a null code in practice and I am not adding a guard. For a numeric code, valueOf gives its normal decimal form, which I expect matches how the client-side names the d.c_ variables, but I will confirm that against the page template.

A test should render a text field with a known code and check that the output is unchanged. It should cover the explicit maxlength line and, when no explicit maxlength is set, the single field-size maxlength. It should cover align for numeric fields, type and the quoted model for dates, password, placeholder, datalist, the always-present autocomplete line (including false), and the classic flag when the setting is " TRUE " with spaces. A separate case for a date field with a value should check that the setMonth and setYear lines carry the same "d.c_" plus code prefix.